The group's Fiyat tab in the reservation editor has a rate list whose header buttons (Yeni, Kaydet, Düzenle) have no test that covers adding and then editing a rate from start to finish. What is wanted is confidence that Yeni opens an edit form on a new row. In that form, the code, name, board and currency are typed and Uygula puts the rate in the list, and Kaydet saves it. After that, Düzenle reopens the form on the same rate, and a changed name is saved by the next Kaydet. The user must be able to see each form, and each save must report success.

The test helper FiyatListesindenAc opens the group on its Fiyat tab, the way the reservation editor does. It finds the header button whose caption matches baslik through the LayoutControlGroup's non-public HeaderButtonBounds and asserts that the button's rectangle lies inside the layout control's client area. It then calls OnMouseClick on the layout control at the button's centre. Each modal screen that opens is passed to the ekran callback, which returns true when it is done. Because the helper clicks exactly one button, it can only cover scenarios that start with a single click.

The flow I need uses several header buttons in order: Yeni, then Kaydet, Düzenle and Kaydet. Yeni opens a modal form, so the later clicks have to wait until that form closes, and so does the second Kaydet after Düzenle. I could write a separate helper for this, but that would duplicate all the setup: user id, synchronization context, timer and reflection. A neater option is an optional params string[] sonra on the existing helper. The helper then walks baslik followed by sonra, and for each caption it looks up the bounds, asserts visibility and clicks. Existing callers still compile unchanged and behave as before, because an empty sonra means exactly one click.

The header button bounds are read once, before the clicks start. I am assuming the header buttons do not move between clicks. If Düzenle only appears or changes position after a row exists, the Single lookup or the bounds check would fail, and that failure would tell me something true about the UI. The visibility assertion now names the button it is checking, so a failure points at the right caption.

For the new test, ekran is called repeatedly on whatever form is active. It skips forms it has already handled by keeping them in a list and returning false. On the first form it fills the first four BaseEdits with the code "YNI", the name "Yeni Fiyat", and 3000 for both board and currency. On the second form, the one opened by Düzenle, it changes only the name to "Yeni Fiyat 2". On both it clicks Uygula. The test also records, using RezYasamTests.Gorunur, whether the first edit is visible at a point just inside its corner. Messages are captured by swapping GenelStaticler.UserMessages for a TanimFormTests.KayitliMesajlar, and the original is restored in finally. Picking edits by index depends on the control order in the form, which is fragile, but the existing tests do the same.

The test has to pin down several things. Exactly two forms open. Both were visible. The message list contains exactly two "İşlem Tamamlandi" entries, one for each Kaydet. The stored Rate with Kodu "YNI" that is not Silinmis is unique, which catches a second Kaydet inserting a duplicate rather than updating. That rate has Adi "Yeni Fiyat 2", PansiyonId 3000 and DovizId 3000, so the edit was saved and the board and currency survived it.

Other files probably need to change so this can pass: the rate list's header buttons and edit form have to support Yeni, Düzenle and Uygula as the test drives them. I still need to check those parts of the project. The value 3000 for board and currency is presumably existing seed data, and that also needs a check.